The marker and dot style classes that derive from LayoutPair set their Primary and Secondary properties under dot-specific names (DotRadius, DotSize, DotSelectedColor and the like), and those names no longer match the shared style type. The StyleDefaults setup should use the style's general property names so it builds again and reads the same way as the other theme classes, with the same values as before.

The StyleDefaults constructor sets Secondary first and then copies parts of it into Primary. Radius and size are 32 and 64, the selected colour is (0, 0, 255), and each side gets its own deselected colour. Three half-size vertical offsets come from DotSize / 2. The style type on LayoutPair is moving to general names, and DefaultColorTheme already uses FillColor and ShadowColor in place of its unclear hzj and hzk fields, so this file has to follow. I map DotRadius to Thickness, DotSize to Size, DotSelectedColor to FillColor, DotDeselectedColor to ShadowColor and DotSelectedOffset to Offset. Primary's DotDeselectedOffset becomes Origin. That keeps the three vectors on three separate properties, since Primary has both an offset and an origin.

I keep the order of assignments so the copied values are set before they are read. Size / 2 still gives 32 from integer division, so the offsets of -32 and +32 stay as they are. The comment about the order should stay true. A test should check that both Primary and Secondary end up with Thickness 32 and Size 64, a shared FillColor, different ShadowColors, and offsets and origin of 32 with the same signs as before.